The design scanner's local names say the opposite of what they hold. The sets used for de-duplication and for the "already imported" check are called "paths", but both contain pattern names, and a comment has to warn readers, "despite the name". The iterator is called as if it only handles zips, yet it walks subfolders first and zips second. This misleads anyone changing the matching rules, for example the case-insensitive de-dup versus the case-sensitive imported check. Rename things so the names match their contents and purpose. Scan results and behaviour stay exactly as they are.

Right now the scanner builds two sets before it walks the root folder. `seenPaths` is a case-insensitive HashSet that drops any later source yielding a pattern name already produced. `existingPaths` is filled from `db.DesignEntries.Select(d => d.PatternName)` using default comparison, so it is case-sensitive, and it decides `AlreadyImported`. Neither set ever holds a path. The existing comment on `existingPaths` says so outright, and a comment that exists only to excuse a name means the name is wrong. The private iterator `EnumerateZips` first visits every non-skipped subdirectory through `ScanDirectory` and then the zips through `ScanZip`, so its name covers only half of what it does.

The cause is only naming. Most likely these sets once keyed on source paths and later switched to pattern names without being renamed. The danger is subtle. Someone reading `existingPaths.Contains(patternName)` could decide the check is wrong and "fix" it to pass `SourcePath`. Someone else could assume the two sets share a comparer, when one ignores case and the other does not. I want the names to carry that meaning so the code stops relying on comments to explain it.

I'm doing a pure rename: `seenPatternNames`, `existingPatternNames`, and `EnumerateSources` for the iterator. One alternative is to remove one of the sets, since they look alike. That would change behaviour, because the two sets use different comparers and serve different purposes, and the error-row bypass depends on de-dup happening only for successful designs. Another alternative is to make the imported check case-insensitive so it matches de-dup. That would also change results, and it falls outside a naming cleanup. I'm also keeping the iterator as a separate method rather than folding it back in, because the comment about the disposed context depends on the iterator using only the prefetched set.

The rename has to reach every use. That means both set declarations, the call and signature of the iterator, the two `Add` calls in the directory and zip loops, the `ScanDirectory` and `ScanZip` parameters, and the three `AlreadyImported` assignments: one in `ScanDirectory`, and two inside `ScanZip` for the per-.ssd entries and the fallback entry. `ScanZipFileAsync` builds its own copy of the existing-names set, so its local changes too. The comment on the existing set becomes a plain statement that the match is exact and case-sensitive, with the "despite the name" clause gone. The top comment already talks about pattern names, so it stays as it is.

All the renamed identifiers are locals, parameters, or private members, so nothing outside this class should break. `EnumerateZips` is private. I should still search the project for any reflection or test that refers to it by name, but that is unlikely. The public surface stays the same: `ScanZipFileAsync`, `ListImagesInSource`, and the scan method's return type. No edge case should behave differently. Error rows still skip de-dup, subfolders still come before zips, and `Images` and `__MACOSX` are still skipped.

Since behaviour should be unchanged, the existing tests should pass as they are. If they don't already cover these points, I'd add tests that pin down the current semantics. Two sources with pattern names differing only in case should produce one design, the first met. A database entry that differs only in case from a scanned pattern name should leave `AlreadyImported` false, while an exact match sets it true. A failing source followed by a good one with the same name should yield both the error row and the design.